Several local variables in the trade index form carry placeholder names such as str, info2, num2 and rate2. These names say nothing about what they hold. That makes the IP lookup, the account prefill loop, the share-volume check and the discount-tier selection harder to read and review than they need to be. I want these locals renamed after what they actually hold. Behaviour, messages and control flow must stay exactly as they are. This is a readability cleanup only, so later work on the rate-tier logic and the open-account prefill is easier to follow.

The form has four spots where a local variable's name hides its meaning. GetIp builds a string called str. It walks the host entry's AddressList, takes the first InterNetwork address, and returns it, or an empty string if none is found. The account-opening block loops over info.data.OpenBusinAccountInfo.BusinAccountInfo with a loop variable named info2. That name reads like a second copy of the outer info, but it is really one business account being prefilled. The volume check for business codes 024, 336, 536 and 936 parses txt_Vol into num2. The discount lookup iterates rateList with rate2, even though there is no rate1 anywhere.

I'm renaming these to ip, accountInfo, vol and rate. Each name is scoped to its own method, loop or if-block, so none of them is visible outside it. I still need to confirm that nothing called rate, vol, accountInfo or ip is already declared in an enclosing scope of the same method. If one were, C# would reject the new declaration, so the compiler will catch it either way. In the rate loop, rateModel and theLargestRate already have readable names and stay as they are. The outer info also stays, because it refers to the request model rather than one account.

I'm keeping this to renames and not touching the logic around them. The code's own comments point out quirks in the tier loop. The first matching inclusive range wins, so overlapping tiers resolve by list order. A null LowerLimit or UpperLimit makes the lifted comparison false, so that tier never matches. A first tier with a null UpperLimit is never replaced as the largest tier. Changing any of that would alter fee selection, and it deserves its own discussion. The same goes for the prefill, where InvestProductName is set from this.Product.InvestorName. It looks odd, but changing it would change data sent to the counterparty, so a pure rename must leave it alone. GetIp also keeps its first-IPv4-only behaviour.

The renames must be complete within each scope. Every assignment in the prefill loop, from InvestProductCode through ProductCode, has to use accountInfo. Both the TryParse out argument and the `<= 0M` comparison must use vol. The range test, the rateModel assignment, the UpperLimit comparison with its null checks, and the theLargestRate assignment all have to use rate. If any old name were left behind, the build would fail rather than misbehave quietly.

The change touches only this file. Locals are not visible outside their methods, so no other file needs updating, and the public and protected surface of the form stays the same.

Tests only need to confirm that behaviour hasn't changed. The tier selection should still pick the first tier whose inclusive range holds the amount. It should still skip tiers with a null limit and still fall back to the tier with the highest non-null UpperLimit. A zero or non-numeric volume should still give the "输入的份额无效" warning and refocus txt_Vol. GetIp should still return the first IPv4 address, or an empty string. Each prefilled account should still carry the "00000000" values and the "手工下单开户" marker. If tests already exist for these paths, they should pass without changes.